The "Svr_FriendRoom" line from the server carries much more than the client reads. Today a friend room only keeps the basics up to the owner's uid and name. The room step, creation cost, base score, mobile-registration requirement, cost way, item ban, chat platform, club id, end time, winner seat and name, special play ways, and the per-seat user ids, names, images and scores are all dropped. Room screens and results need these values. They should be taken from the line, and a short line from an older server must still work.

SetFriendRoom reads fields through the private helper N, which parses c[3 + i] as an int and returns 0 when the entry is missing or not a number. Strings are read straight from the array with a length guard: owner_uname comes from c[11], which is N index 8. The protocol sends eleven more scalar fields after the owner name, then comma- and pipe-separated lists, and none of them reach the room object. I'll extend the doc comment so the full field order sits beside the code, then read the rest with the same offset convention. Numbers go through N for indices 9 to 16, meaning c[12] to c[19]. end_time and winner_username are raw strings at c[20] and c[22]. winner_site is guarded on c.Length > 21 and defaults to -1, because 0 is a real seat.

For the list fields I'm adding a small private Ints helper next to N. It uses the same 3 + i offset, splits on ',' and keeps only the entries that parse, so a blank or garbled list gives an empty array and not an exception. I keep it local rather than using a shared line helper because the offset has to match this file's N exactly. speplay_ways is wrapped in a List<int>. The site name and image lists are split on '|', not ',', since names and image paths can contain commas. An empty field gives an empty array rather than one empty string, so seat counts stay honest.

The room object needs all these members with the matching types: int, string, List<int>, int[] and string[]. I still have to check they exist and that the views use them. Tests should feed a full line and check each field lands at the right index, especially the switch from scalar to list entries around c[23]. A truncated line ending at the owner name should give zeros, -1 for winner_site, empty strings and empty arrays without throwing. Lists with stray or empty entries should also be covered.